A client task for polling currently keeps the whole client request, even though each task covers only one device. Each task should carry just the poll request for its own device. That way the code working on a device's poll sees that device's parameters directly and does not have to dig through the full request.

Right now DsClientTask stores its Request as a VspContentRequest, and the constructor takes one too. Elsewhere, only poll requests (DsPollDataRequest) are split into one client task per device. The loop walks ((DsPollDataRequestContent)clientContent.ContentRequest).Equips, so each task really corresponds to a single equip entry. With a generic request type stored, anything that needs the per-device poll parameters has to cast or look back into the client content. I'll make Request, and the constructor parameter, a DsPollDataRequestEquip.

The whole request is still reachable through ClientContent if anyone needs it. Narrowing the type is cleaner than adding a second field next to the generic one. Every place that constructs a DsClientTask has to pass the equip item from that loop, and anything reading task.Request as content needs a look. The build will flag mismatches. A test should confirm that a poll request with N equips produces N client tasks, each carrying its own equip.